The user model resolves the user's navigation group from settings while building the login info, but then keeps only that login info. Code outside the model has no direct way to read which navigation group is the user's home, or to tell that none is set.

Right now the constructor takes settings.NavGroup, passes it with a mnemonic to UserItemLoginInfo.GetNavGroupFromSettings by ref, and uses the resolved values only to populate LoginInfo. The group id itself is not stored on the model. Any caller that wants the user's home group has to dig into the login info or repeat the settings lookup, and either path risks disagreeing with what the constructor resolved.

I'll store the resolved navGroup in a new get-only nullable int, HomeGroup, right after the ref call, so it holds the adjusted value and not the raw setting. That keeps it read-only like Id. Null has to survive as "no home group", so I won't collapse it to 0 the way SystemId does. A test should check that HomeGroup equals the value GetNavGroupFromSettings produces, and that it stays null when no group resolves.